The save/load warnings get picked by bare numbers (0, 1, 2) in CloudSaveManager and panel_option_save_load. Nothing in the code says which number means which message, so it is easy to show the wrong warning. Each call should say by name which warning it means, and the same messages should still appear.

Right now CloudSaveManager calls SetWarningSign(2) when the ID check finds no such ID. In the load reply, a "fail" gets 2 and the earlier branch gets 0. The panel's switch maps 2 to "존재하지 않는 아이디 입니다.", 1 to the ID/SaveCode mismatch text, and 0 to the in-use-device text. The panel's own empty-field check also passes 2. These numbers only mean something if you read the switch, so a caller can easily pass the wrong one. I'll add an enum, option_warning_tag, with no_exist_id, not_code_match and using_device. Its values must match 2, 1 and 0 so that behavior stays the same.

I'll keep SetWarningSign taking an int and cast at each call. Making it take the enum would be cleaner, but it would mean changing its signature, and other callers may still need a look first. The switch cases and both files' callers change together. A test should check that each enum value still shows the same message it did before.